The code that builds a join condition from a relation between two tables still reads the relation's key fields through the old master/detail "join" calls and a join count. The relation's field pairs are now described as parent/child field pairs, as in the new Library example (`FieldInfoPair`). This join-building code needs to read them the same way so it compiles against the reshaped collection. The join it produces must not change: the same single-field comparison for a one-column key, and the same ordered, "{|}"-separated field lists for a composite key.

The method finds the relation between the two tables and records whether the first table is the relation's parent. It then takes the first field pair from `relation.GetFieldInfoPairs()` to get `paField` and `chField`, reading the parent side through `GetJoin(0).GetMaster()` and the child side through `GetDetail()`. If `GetJoinCount()` is above one, it builds two `ValueExpression`s by joining pair 0 and pair 1 with "{|}", then appends pairs from index 2 onward in a loop. The field-pair collection now uses parent/child pairs: the example builds them with `new FieldInfoPair(relation, parentField, childField)`. So the master/detail join accessors are no longer the right way to read it.

I'll make a mechanical rename at every call site in this block. `GetJoin(i)` becomes `GetFieldInfoPairAt(i)`, `GetMaster()` becomes `GetParentField()`, `GetDetail()` becomes `GetChildField()`, and `GetJoinCount()` becomes the `Count` property. A deeper rewrite could cache the collection in a local or iterate it directly, but I'll keep the structure, the `as FieldInfo` casts and the loop bounds as they are. That way the only change is which accessor is called, and the join that gets emitted cannot drift. The parent side must still map to what master meant and the child side to detail. The example's pairs put the author's `Id` first and the book's `AuthorId` second, which fits. Other callers of the old join accessors probably need the same rename, and I still have to search the project for them.

A test should cover three relations. The first is a single-pair relation like Author–Book, which should give a direct field comparison. The second is a two-pair relation, which should give exactly "a{|}b" on each side. The third has three or more pairs, which exercises the loop starting at index 2. In each case the parent and child lists must keep their pair order. The test should also check both directions, with the first table as parent and as child, so the `isJoinAsParentField` branch still picks the correct side.